When a model places two objects at the same point, and one has no rotation set while the other has the identity rotation, both placements should be exported. They should also share a single placement blob, because an unset rotation means the same thing as the identity. Nothing checks this case today. A change to how placements are hashed or deduplicated could silently drop one of the two rows, or write a duplicate blob, without anyone noticing. I want a regression test that exports such a scene and checks what ends up in the CAD database.

The existing export tests in this class open an initial project and build a host scene from a mesh, an object descriptor, props and positions. They close the scene and project, reopen the stored project and inspect the result. None of them covers two positions that point at the same descriptor and props, sit at the same coordinates, and differ only in whether the rotation is present. That case matters because placement data is probably deduplicated into blobs. An unset rotation and an identity rotation describe the same transform, but they could serialize or hash differently. The failure can go two ways. The exporter could treat the two as different and write two blobs. Or it could collapse the two objects themselves, so that one element disappears from the hierarchy.

I only need a test here, no production change. To get a position with no rotation I will derive a small `UnrotatedPos` from `HostPos` that calls the base constructor and then sets `data.rotationD` to null. This reuses everything `HostPos` already does. The plain `HostPos` instance is the other side of the pair. It probably gets an identity rotation by default, and that should be confirmed when I write the test. I also considered setting the field on a regular `HostPos` after construction, but a named subclass makes the intent clearer at the call site.

The setup follows the existing pattern. I save and restore `GlobalConfig.WorkingFolder` in a try/finally so later tests are not affected. I call `PrepareExport` and build a SceneDesc in meters. The mesh is a one-triangle mesh with one surface and a computed guid, then come the descriptor and the props. Both positions sit at (10, 20, 0) with distinct element ids, "elem-1" and "elem-2". The distinct ids keep them as separate objects, so any collapsing would come from placement handling and not from identity. Scene close and project close must both return IsOk.

The assertions read the CAD database after the reopen. I pick the revision by `args.project_revision_id` and the CAD by `args.document_cad_id`, then open the root SQLite file read-only. `ObjectsInSceneHierarchy` must hold exactly two rows, so both objects were written. The count of distinct `BlobId` values must be one, so the missing rotation and the identity rotation resolved to the same placement blob. Together these two checks cover both ways this could fail.